The skip collection's code still uses the old element APIs, which the project is moving away from as part of its serialization rework. The old enum wrapper for skip type needs to give way to the plain skip type enum, and each skip's save and load need to take the dependencies dictionary that the per-element save/load interface now expects. Until the collection is updated it won't compile against the reworked skip element, and it will drift from the anchor and other collections that are changing in the same way.

Right now the collection writes the skip count and then calls Save(studyFile) on each skip. On load it reads the count, builds a new Skip for each entry and calls Load(oStudyFile, projectConversion). When it pre-collects skips for a question, and again in the pass that reorders adjacent skips, it compares SkipType against ESkipType.Enum.PRE_SKIP and ESkipType.Enum.POST_SKIP. The skip element now probably exposes SkipType as a plain enum. Its Save and Load probably take an extra IDictionary<string, object> for dependencies, the same way Anchor does elsewhere in this rework.

This collection has no dependencies to pass down yet. So I'll hand each call a fresh empty Dictionary<string, object> rather than threading a dictionary through the collection's own save/load. That keeps this step mechanical and matches what the anchor collection does. Threading real dependencies can wait until something actually needs them. Comparisons against SkipType.PRE_SKIP and SkipType.POST_SKIP should behave exactly as before, as long as the new enum keeps the same members. I should confirm that the on-disk value of SkipType is still written and read in the same format, so existing study files still load.

A test should round-trip a collection holding mixed pre- and post-skips and check that count, order and types survive. It should also check that the per-question lookup still returns pre-skips before post-skips. Finally, a post-skip followed by a pre-skip should still be reordered the same way in the pass that compares adjacent skips.